A sprite tile sheet's binary form cannot be read back. WriteBytes stops after the name, tile size and padding, but ReadBytes goes on to expect more. The copy comes out wrong, and whatever follows it in the stream is misread. Writing and then reading a sheet must stay in step.

Right now WriteBytes emits only _name, _tileSize and _padding. ReadBytes then reads four counts in this order: all frames, tiles, the frames after the tile frames, and sprites. Those counts are never written, so the reader eats bytes that belong to whatever comes next in the stream. I'll write them straight after the padding, in the order ReadBytes consumes them. I still need to check that the frame, tile and sprite payloads are written in step as well. The tile count is _tileFrameGroups.Length. The sprite count is _spriteTypes.Count, or 0 when _spriteTypes is null. Tile frames come first in _frames, so the frames after them are _frames.Count minus the tile-frame total.

I get that total from the last loaded tile's last range, using its EndIndex. I don't count ranges, because groups can hold several ranges. Null slots in _tileFrameGroups stand for unloaded tiles and have to be skipped. If no tile is loaded, the total stays 0. A test should load a sheet with nested tile groups and an extra non-tile frame. It should write the sheet followed by a sentinel string, read it into a fresh SpriteTileSheet, and compare the name, tile size, padding and UVs. Then it should confirm the sentinel still reads correctly.